When one small enemy is shot dead and destroyed, other enemies on screen should carry on normally. Right now the survivor, or a freshly spawned enemy, can act as if it were dead, or fail when it walks on and attacks.

My suspicion is that the enemy script keeps something per enemy that is really shared. That could be the hit count, the death state, or a cached reference used by the attack. Then the state of one enemy leaks into the others. After five bullet hits, the first enemy's "death" animator bool is set, and its death message destroys it. From then on, the second enemy, or any new one from the same prefab, may start out dead or touch the destroyed object. I'll confirm which fields are static or cached before I change anything, and make them belong to each instance. I don't want to add null checks that would only hide the leak.

The regression test should spawn two enemies and kill one. It should then check that the dying one is gone, that the living one is not flagged dead and keeps walking at its normal speed, and that its attack leaves exactly four life icons shown. A third spawn must also not start dead. Alongside this, a scene-load check should make sure no exceptions end up in the engine log.